In deserializeModelFromString, the local names mislead readers. The memory stream is called fsModel, as if it were a file stream, and the result is called objectModel. The names should say what each local holds so the method is easier to follow and maintain. Behavior must stay exactly the same.

The method decodes a Base64 string into bytes and wraps them in a MemoryStream. It then deserializes a CModel with a BinaryFormatter that uses CModelSerializationBinder, closes the stream, and returns the model. The stream is named fsModel, and the "fs" prefix suggests a FileStream. That is probably left over from a file-based variant and makes readers think the file system is involved. The result, objectModel, also hides that it is the deserialized model. I'm renaming the stream to memstreamModel and the result to modelDeserialized.

This is a purely local rename. No types or calls change, the Position reset and the explicit Close stay, and the method signature stays, so overriders and callers are unaffected. I could also switch to a using block, which would be tidier, but that would change control flow when Deserialize throws. I'll keep this step strictly cosmetic. Existing round-trip serialization tests should still pass; no new test is needed beyond confirming a known Base64 model deserializes to the same CModel.